The console UI tests do not clean up after themselves reliably. Each test closes the UI manager's windows itself, but the session's scanning and the processors' queues can still be working when the next test starts, and windows can outlive the test that opened them. The explorer tests also count handled mail on their own, through a handler that may be attached too late to see every message. I want every test to end with the session and processors at rest, the console closed through its normal path, and its windows gone.

Today each explorer test goes through a local `Run` wrapper. It calls `WithConsole` and then, in a `finally`, reaches into the console's private `_UIManager` and calls `close()` on it. That closes the UI manager's windows. It does nothing about the session's worker, which may be in the middle of a scan, or about the processor's work queue, which may still be moving mail. It also misses any window the test opened apart from the UI manager, such as reply, forward or analysis windows. In the shared fixture, `Dispose` suspends the session, closes the connection and deletes directories, and it swallows `IOException`. That swallowed exception probably covers files that background threads still hold open.

I am moving the ending into the fixture so every test gets it without having to ask. The fixture will keep the console and the processors it creates. `Dispose` will first wait until the session's worker is not running and every tracked processor's queue is idle, empty and asleep. It will then dispose the console, or the session when there is no console, so shutdown goes through the program's own close path. Last, it closes the forms that opened since the fixture was built. The log windows and the busy window stay open, because they live as long as the process. To check "asleep" I read the worker's thread state, and "at rest" must hold over several checks in a row, not once, since a worker can look idle for an instant between items. Once the threads have stopped, deleting the directories should no longer need the `IOException` swallowed, so I drop the catch and let a real failure surface.

With that in place, `Run` is redundant and the tests call `WithConsole` directly. The reflection helper `Field` moves to the base class as a protected static method. It takes an optional declaring type, because the worker's thread field is declared on `Worker` itself and `GetType()` on a subclass would not find it.

`Open` currently subscribes its own counter to `nmm.OnHasUpdate` after the console is already running. Any mail handed on before that subscription is never counted, and the wait can then hang or time out. I will have it wait on the fixture's `handled` count instead. The fixture probably attaches that counter when it creates the processor, so it sees every message. That is why `Open` stops being static. The same ordering issue sits in `UIManager`: its constructor subscribes to the processor's events before it builds the alert form, the explorer and the updater. If the session hands on mail that was waiting when the filter started, `updateNewMail` could run against forms that do not exist yet. Subscribing after the forms and updater exist closes that gap.

Other changes belong with this. Processors the tests create need to be tracked so the fixture waits on their queues, and an extra `OutlookSession` a test opens must be disposed by that test. The folder wrapper setting `maxItems` from the folder's item count, and the logger's fixed-width owner drawing, are probably meant to keep scans and log output from being slow or unbounded under the test load. I still need to look at those.

The tests should show that a test which opens reply or analysis windows leaves no stray forms behind. They should also show that `Open` reliably sees the expected number of rows when mail is already in the inbox as the console starts. And running the suite in sequence should leave no leftover directories and raise no delete errors.